The network calculation code still imports namespaces that are probably gone or renamed. Shared helpers such as Mathematics, Notifying and Logging are still imported from JaldeMex.Kernel.*, some using directives point at namespaces like Solutions.HighVoltage that probably no longer exist, and the topology collection types now live in their own namespace. The NetworkCalculationController partial class should compile cleanly against the current JaldeMex.CustomerSoftware.Kernel.* layout.

NetworkCalculationController still imports Mathematics, Notifying and Logging from JaldeMex.Kernel.*. The sibling files in this namespace already use or are being moved to the JaldeMex.CustomerSoftware.Kernel.* equivalents, so I retarget those three the same way. It also imports ElectricalSolution.Solutions.HighVoltage and ElectricalSolutionRuntimeData.Tables. Both are probably dead after the reorganisation; the sibling files drop their HighVoltage imports too. I remove both rather than keep stale references that could break the build or leave ambiguous names behind.

The topology collections now live under ElectricalTopology.Collections, so this controller, like some of the other calculation files, needs that namespace imported. I keep the edit to using directives only. I could also sort the directive order, but I leave it alone to keep the change minimal. I still need to check that nothing in this partial class relies on a type from the removed namespaces, and that no type name becomes ambiguous between ElectricalTopology and ElectricalTopology.Collections. The test is simply that the project builds and the existing network calculation tests pass unchanged.